The report tests cover some reports, but the employee attendance report and the alarm record report have no tests. The attendance report should start a new page for each employee, sorted by card number, and end each page with that employee's row count and total working time. The alarm record report should list each event with its readable description and a record count. The test helper also exports a report from a form that has never been shown, so the export may differ from what users see. Tests should cover what users actually get.

The helper `Show` builds the report form and sets `QueryConditionString`. It hands the data table and report over through `SetPrintReportDesignerDocument`, then calls `report.PrintingSystem.ExportToXlsx(path)` straight away. It reads the file back, splits it into pages on form-feed characters and splits each page into lines. The form is never shown and never gets a chance to process messages. Whatever it does on load or when it first appears probably never runs. For a flat list that may not matter, but a grouped report with per-group summaries depends on the layout being fully built.

My fix is to call `form.Show()` and then `Application.DoEvents()` before the export, which needs a `System.Windows.Forms` using. I could call the report's own document-building method in the test instead. That would skip the form's part of the work and test a path users never take. Showing the form and pumping pending messages once keeps the helper close to real use. The existing tests go through the same helper, so they also pick up the more realistic path. I still need to check that the form's load logic is safe to run headless.

The attendance test uses four rows for two cards. The first row is deliberately card 1002, so the test checks sorting and does not just pass because the input happens to be in order. I expect two pages, card 1001 first. Each detail line should show card, employee number, date, first and last entry as HH:mm, and `Work_time` (stored in minutes) as h:mm. So 480 minutes becomes "8:00" and 500 becomes "8:20". The footer line should read `labGroupCount`, the count 2, "Total working time:" and the sum. For 1001 that is 980 minutes, "16:20".

For 1002 the edge case is a zero-minute day where first and last entry are both 09:00. The expected work time cell there is empty, not "0:00", and the group total is "0:30". That total also shows the sum resets per group rather than running across the whole report. The label name `labGroupCount` shows up as text in the export. That is probably the label's placeholder text next to the bound value, and I pin it as it appears now.

The alarm test uses two events with distinct link ids, so each line can be found by its id. It checks the occurrence time format "yyyy-MM-dd HH:mm:ss" and the controller id and description. It also checks that event codes 5 and 7 are turned into "Door forced" and "Door held open". The code-to-text mapping is the part most likely to break quietly, so it deserves a direct assertion. The report should fit on a single page with `labReportCount` showing 2.

Together the tests pin page breaks per group, sort order, duration formatting including the blank zero case, per-group totals, and event-code translation. If a later change drops the page break or the form's setup stops applying, these tests should catch it.